In the clan panel, a single click on "Salir del clan" makes the player leave the clan right away, with no warning. A misclick can drop someone out of their clan, and if the leader leaves with no co-leader the clan can vanish. Leaving should need an explicit confirmation, and leaders should be told about that consequence.

Right now the "Salir del clan" row calls FilaBoton with a callback that goes straight into StartCoroutine(Hacer("salir", null)). Nothing stands between the click and the request. The delete option for leaders just below it already uses a two-click pattern, where the first click arms a flag and repaints and the second acts. I'll do the same here rather than build a modal dialog, because Pintar already rebuilds the panel and an armed-state flag fits that flow. I'll add a _confirmaSalir field. The first click sets it and calls Pintar. The armed row shows a different label, and the second click clears the flag and starts the coroutine.

When s.EsLider() is true, the armed label warns "¿Salir? Si no hay colíder, el clan se eliminará.". Otherwise it asks "¿Confirmar salir del clan?". I should probably check whether the flag needs resetting when the panel closes or changes state, so a stale armed prompt doesn't show up. A test should check that one click does not trigger the "salir" request and that the second click does.